The extension form of has_valid_value sits in a public module at the top of the project, so it is visible everywhere. Elsewhere in the project, unqualified has_valid_value calls that are meant for Utilities.has_valid_value can run into it and fail to compile or bind to the wrong method. The extension should be reachable only where it is wanted, in DalnoMex. Every other call should keep reaching Utilities.has_valid_value unchanged.

Right now the generic ByRef has_valid_value extension lives in Public Module UtilitiesExtensions, next to the LinkedList collection-initializer helper. VB promotes module members to the enclosing namespace. An unqualified has_valid_value(...) anywhere in the project can therefore see this function as a plain method taking ByRef value As T. It then competes with Utilities.has_valid_value, probably causing ambiguity or the wrong overload being picked. Only DalnoMex calls it in extension form.

I'll give it its own module inside a nested Extensions namespace. Outside that namespace it is visible only where the namespace is imported, and DalnoMex alone will import it. Making the module Friend wouldn't help, because promotion still applies inside the project. Renaming the method would force edits at DalnoMex's call sites for no real gain. The LinkedList helper stays in UtilitiesExtensions at top level, since collection initializers need it broadly. The method body is moved as it is, so the boxed write-back through CType(boxed, T) doesn't change. DalnoMex needs the new import, and I need to check that nothing else used the extension form. A test should pin down that an unqualified call elsewhere binds to Utilities.has_valid_value. It should also check that value.has_valid_value in DalnoMex still writes the default back into the variable.